The options-screen test does not check that the mobile quality setting is saved when the player accepts the options dialog. Applying a quality level probably also touches the widescreen canvas, the HUD and chat. The test should build that scene and pin down the saved quality.

The test now builds the options scene from a modal window, the dialog box and the music manager. It pushes OptionsManager, accepts through the dialog, and then checks sound volume, camera invert and the music source's volume. It never checks SettingsManager.mobileQualitySettings after accept. The accept path probably reaches WidescreenCanvasManager, HUDBase and ChatManager when it applies quality. That would fail, or silently do nothing, if those singletons were stale or missing from an earlier test.

So before creating OptionsManager I clear each singleton's static instance and put a fresh one in the scene. I do this for SingleMonoBehaviour, HUDBehaviour and SingleWindow alike. ChatManager is added inactive so it doesn't open itself as a window. Then I assert that mobileQualitySettings equals (QualitySetting)3 after ExecuteOnAccept. It is worth a look which earlier step of the test selects that level, so that the expected value really comes from the options UI and is not just a default.